In the scene loader script, the block that builds a normal map from a material's main texture stores the result in a variable called `temp_texture`. Nothing in that name says the texture ends up in the material's `_BumpMap` slot, so a reader has to trace it to the final `SetTexture` call to learn its purpose. The block should read as plainly bump-map code. Behaviour must stay exactly the same: same size and format, same pixels, same texture assigned to `_BumpMap`.

In this branch the code saves the active RenderTexture and points `RenderTexture.active` at the material's main texture. It creates an ARGB32 Texture2D with mipmaps, sized to the main texture's width and height. It copies the main texture's pixels in, applies, and restores the previous render target. It then walks every pixel, reads its r, g, b and a into `color`, and writes that back. Finally it applies again, restores the render target again and hands the texture to `mat.SetTexture("_BumpMap", ...)`. All of this lives in one local called `temp_texture`. A name that generic probably also appears in other texture-handling code in this loader, which makes it hard to tell at a glance which texture a given line is working on.

I will rename the local to `bump_texture` so the name matches the `_BumpMap` slot it feeds. Renaming is enough. Pulling the block into a helper or reworking it would mix a behaviour change into what should be a readability fix, and the pixel loop and repeated render-target restore are best left for a separate look.

The variable is declared inside this block and every use sits between its creation and the `SetTexture` call. So each reference has to change together: the construction, `SetPixels`, both `Apply` calls, the `GetPixel` reads, `SetPixel` and the final assignment. Missing one would break the build, not the behaviour. I would still check that nothing in the surrounding scope already uses the name `bump_texture`. No new test is needed. A scene whose materials take this branch should load with the same normal maps as before.